The hammer mini-game scripts have collected redundant syntax that makes them harder to read. Results of Instantiate are cast with "as GameObject" even though the prefab fields already give a GameObject. Locals such as the SpriteState in the option-button toggles are declared on one line and assigned on the next. There is at least one mismatched Vector3/Vector2 initializer, and some float arithmetic carries a needless cast. I'd like these tidied across the game scene, plank, star-burst and nail scripts. Game behaviour must not change: same spawn positions, sorting orders, sprite states and destruction logic.

In GameSceneHammer, the life hearts, the ready pop-up and the fail/clear result images all come from Instantiate calls. Each result goes through "as GameObject" before it is stored. The generic Instantiate returns the same type as its argument. So if heart, readyPop, fail and clear are declared as GameObject, which I take to be the case since their results are stored in GameObject-typed slots, the cast adds nothing. Its only effect is to hide a type mismatch as a silent null, which is the wrong failure mode anyway. Dropping it leaves the stored values the same. The sortingOrder lines that follow, such as 9 + max_life - i for hearts and 7 for result images, stay exactly as they are.

The option toggles for optionButtons[0], [2] and [4] each have an isOn branch and an else branch. Each branch declares "SpriteState spriteState;" and then assigns new SpriteState() on the next line. SpriteState is a struct, and the result is identical when the declaration and initialization sit on one line. That is six spots in total. The highlighted, pressed and disabled sprite choices from buttonImage stay untouched.

The same patterns turn up in the neighbouring scripts, so I want to clean them in one pass rather than leave them inconsistent. In noteHammer.set_note the nail and nail_fail instantiations get the same cast removal and single-line declaration. Its (float) cast around now_stage / 5f is pointless because dividing by 5f already produces a float. The two-step start_x computation folds into one expression with the same value: position.x minus wood_width / 2. In nail_trueHammer, the separate y and pos locals become position + (0, 0.5f, 0), which keeps x and z and raises y by 0.5, exactly as before.

StarsPop needs more care. addPower is a Vector2 initialized from a Vector3. That compiles through the implicit conversion, but it reads as a mistake, so I'll use new Vector2. Stars is an array, and I'm treating its elements as GameObject, since the Instantiate result is stored in them without a cast once the cast goes. For a GameObject, .gameObject returns itself. So Destroy(Stars[i]) destroys the same object as Destroy(Stars[i].gameObject), and the later null checks behave the same. I'll update the comment so it no longer talks about .gameObject. This does depend on Stars being GameObject[]. If it were a component array, Destroy(Stars[i]) would remove only the component and leave the star alive, so I need to confirm the declaration first.

An alternative would be to go further, for example turning the copy-pasted toggle branches into a helper that takes the button index and the on/off state. I'm deliberately not doing that here. That is a structural change with its own risk, and this pass should be purely mechanical so it can be verified by reading it. The other scripts that use these patterns still need a look for the same cleanup.

Verification is mainly about proving nothing changed. After the edit the project should compile with no new warnings. In play mode, the hearts should still stack left to right with the same sorting orders. The ready pop-up and the result images should still appear at the same positions. Planks should still get their nails at evenly spaced positions, with speed rising by 0.2 per stage. Star bursts should still spawn 0.5 above a hit nail, and each star should be destroyed once when it falls below destroy_height, runs out of life, or shrinks or fades away. If the engine reports any leaked or orphaned star objects, the Destroy change is wrong.